In the report renderer's switch on report type, the early exits after a failed Simple, Comparison or ScoringMatrix generation are written as one-line ifs with no braces. That breaks the project's brace style and makes later edits to those branches risky. They should use full braced blocks with no change in behavior.

Right now the switch on ReportType[reportOutput.ReportTypeId] handles three cases. Each calls GenerateSimpleReport, GenerateComparisonReport or GenerateMatrixReport with doc, returns from the method if the call gives false, and otherwise breaks out of the switch. The return sits on the same line as the if with no braces. That works, but it is easy to misread. If anyone adds a logging or cleanup line in front of the return later, the return would quietly fall outside the condition.

I'm only putting braces around each return and moving it onto its own line. I'm not combining the three cases or turning the checks into a single flag, because that would change the structure and go past a style fix. Behavior should stay exactly the same. A false result still returns early, a true result still breaks, and the switch is untouched for any type other than these three. No test has to change. Existing tests for failed generation should still show the method stopping before the code after the switch.